Two things in the archive side of the plug-in need fixing. First, saving a model inside a git work tree can hang when git prints a lot to its error stream, for example from a noisy pre-commit hook. Saves must finish and still commit only the snapshot and the index. Second, the sidecar readers can be fooled by user strings: an object carrying a user string named "tag" or "color" can make a sidecar look as if it has a Tag or an object Color when neither was written. Readers must report only fields that are really there.

The git test already builds a repository in a folder whose name contains a space. It stages an unrelated file and checks that each save commits the snapshot and the index and nothing else. It never makes git write much output, so a stall on a full pipe would not show up. My guess is that the code that runs git reads one stream, or waits for the process to exit, before it drains the error stream. Once the output grows past the pipe buffer, git blocks on writing and the save waits on git forever. The fix is to drain both streams at the same time and only then wait for exit. Raising a buffer size or adding a timeout would hide the problem without removing it. To prove the fix, I give the test repo a pre-commit hook that writes 200000 bytes to stderr, far more than a default pipe buffer, and I keep the existing assertions. The hook needs its execute bit, so I set the Unix file mode. That ties the test to a Unix shell, and it is worth checking whether the suite runs anywhere else.

For the sidecar readers, I suspect they find fields by looking for key text somewhere in the file instead of at the right place in the JSON. If so, an object's user strings, which probably get serialised under their own names, can be mistaken for a missing top-level tag or a missing per-object color. The reader should look fields up by their position in the structure, so a same-named key nested elsewhere never matches. I still need to look at how `ReadFromPath` and the header extractors search the text, since they may share the same weakness.

In the reader test, I give the kept box user strings "tag" = "v9" and "color" = "red". Then I assert that the first sidecar's `Tag` is null and that the kept object's `Color` is null. The existing checks on ids, volume, removed ids and stable ids stay as they are, so they still guard ordinary reading.

Other work lands alongside this. An index that cannot be read during a save should be left untouched, including its stable ids ever seen, and the log should say the index update was skipped. That is covered in the change-tracking tests, not here.